The one-touch call linkage to the contact list misbehaves in three ways. If two contacts of the same call type share a call id, or a contact has call id "0", building the call list throws and the update fails. When a contact is edited, a one-touch row keeps or loses its selection depending on the displayed alias rather than the call id, so renaming a contact can wrongly reset a selection. Rows in a call mode other than "1" also get their call lists overwritten from contacts. Contacts should update only call-mode-"1" rows, duplicates should be tolerated, and selections should follow call ids.

When a contact row changes, the handler takes every row of the one-touch call block and passes them all to SetCallListWithContactCallTypeChanged. Only call-mode "1" rows draw their lists from contacts, so rows in other modes should not be touched at all. They currently are, and their lists get replaced and possibly reset to "0". I will narrow oneTouchCallRows to rows whose callModeId parameter equals "1" before the call. The existing note about contact type "255" still holds for the rows that remain.

The crash comes from how the dictionary is built. Both the shared refresh method and the per-row loop further down call dicCallList.Add with the contact's call id as the key. The comment in the shared method already admits that Add throws when two contacts of one call type share a call id, or when a contact has call id "0". I could switch to indexer assignment, but that keeps the last contact. I prefer to guard with ContainsKey and keep the first entry, because that keeps the order-dependent result predictable and matches the order the list shows. A call id of "0" probably collides with a default entry already in the dictionary, and the guard covers that case the same way.

The selection check is the subtler part. The shared method reads callListParam.UiValue before SetRange and then asks whether dicCallList.ContainsValue that text. That ties survival to the alias. If a contact is renamed, the row resets even though its call id still exists. If another contact happens to show the same alias, a stale selection survives. The other path already reads callList.Value and matches by key. I will make the change path do the same: read Value and test ContainsKey. Then the comment there, which says that path differs from the change check, has to say "Like" instead. The shared method's own comment also needs to describe keys rather than aliases.

Some edge cases remain. When a duplicate is skipped, a row that selected the call id still survives, because the key is present. Its displayed alias becomes the first contact's alias. That is acceptable, though it is worth knowing. Because the value is read before SetRange, if SetRange itself adjusts Value the check still sees the old key. That is intended.

Tests should cover several cases. Two contacts of one type with the same call id should no longer throw, and the list should hold the first alias. Renaming a contact's alias should keep a one-touch row's selection. Removing or changing the call id should reset the row to "0" and restore the type range. A row in a call mode other than "1" should keep its list unchanged after a contact row edit.